Each of the view test classes (trend, power chart, waveform) has its own reflection helpers and its own way of checking a chart series. The checks disagree: some look only in the first chart group, some compare every point and some only the last one per time, and they round to different precisions. They should all share one set of helpers and one series check. That check should find a series in any chart group, accept a time that appears more than once, and compare to a fixed tolerance. Also, the flat-trace percentage check in the trend tests passes when the series has no points at all.

The trend view tests hold a static class, Reach, with Field, Set, Call, Click, T and an AssertSeries that takes a chart group index. AssertSeries looks only in that group for the series with the given label. It drops the float.MaxValue gap markers and asserts that the distinct X times equal hours from..to. Then it asserts that every remaining point equals f(hour) to three decimal places, with f returning float. The power chart tests keep their own F and Call. Their Points helper scans every chart group and builds a dictionary by time, so a later point at the same time overwrites an earlier one. Their AssertRecords checks records 2 to 6 to two decimal places. The waveform tests have a third copy: F, a Call over instance and static members, and a Series helper. Three copies of one idea, and two series checks that disagree.

I want one Reach class in its own file that every view test class uses. Its binding flags need to include Static, because the waveform copy reaches static members and the trend copy did not. Series moves into Reach as well. The waveform tests also compute Waveform Summary and wait for the import thread, which is worth sharing. So Reach gets a helper that empties WaveformTable first, so rows from an earlier compute are not taken. It then clicks the same buttons the user clicks and polls m_ImportActive and the row count for a bounded number of sleeps.

The merged AssertSeries has to fit both existing callers. It searches every chart group for the single series with the label, so the group argument goes away and the trend calls lose their 0. It takes Func<int, double>. The existing float lambdas still convert, and the power tests' Kilo values are double already. For times, it groups the points by X and requires the keys to be exactly hours from..to, which matches the old distinct check. For values, it compares only the last point in each group against f, with an absolute tolerance of 1e-3. Taking the last point is what the power tests' dictionary did in effect.

The reason is the repeated times. A compressing view writes a bucket's min and then max at the same time, and an energy series starts from 0 at the range's start before its first real value. Requiring every point to equal f would fail on the energy start. I'd rather keep the old "all points" rule only where the trend tests truly need it, but those series are Min, Max and Avg traces of hourly data over a few hours. Their repeated points, if any, should carry the same value. Checking the last one still pins the value. AssertRecords becomes a one-line call to AssertSeries over hours 2 to 6.

The tolerance changes meaning a little. The old float check rounded to three digits and the power check rounded to two. A 1e-3 absolute bound is tighter than two-digit rounding for the kilo values. If a power assertion turns out too strict, that is where I'd look first, rather than loosening it for everyone. For values that scale, I'm adding a relative comparer, Tol, that passes when the two are within tol times the larger of them.

The flat-trace percentage check in the trend tests uses Assert.All over the non-gap Y values. If the chart drew nothing, Assert.All over an empty sequence passes vacuously. I'll collect the values into an array, assert it is not empty, and then assert each one is 100/3. Then a broken RMS percentage view fails instead of passing silently. The other files lose their private helpers and their now unused usings, and the rest of their bodies probably need their F and Call calls switched over to Reach too.